The header comments on several support classes, such as the DXF colour-number class and the map background drawing, say the class is "declared nowhere; written from" its callers. That wording is confusing and reads like a mistake. It should say plainly which code uses the class, so readers aren't misled.

The summary comment on dxfEntsUnitUnit describes the AutoCAD colour numbers (group 62) and the palette layout: 1-9 named, 10-249 as 24 hues in 15-degree steps with five shades each, and 250-255 greys. It also carries the parenthetical "declared nowhere; written from the scene items that read and write them". "Declared nowhere" is false for a public static class that is plainly declared here. "Written from" muddles authorship with usage. I am replacing that parenthetical with "used by the scene items that read and write them". The palette description stays word for word, and I am only rewrapping the lines.

The same phrase appears in other headers, such as the map background drawing file. That one also cites an issue reference, and I am dropping it. Other files probably carry the same wording, so I will search the project for "declared nowhere" and fix each one the same way. This is comment-only, so behaviour does not change and no test applies. I will run a build to check nothing else was touched.